The minute speedometer's needle does not match its own scale. It turns 2.25 degrees per unit, so a speed of 40 lands at 315 degrees instead of on the mark labelled 40. Values are capped at 131, which sends the needle past the end of the dial. The needle should sweep the scale's 270 degrees for speeds 0 to 60 and stop at 60, so the reading matches the labels.

The Speed setter clamps anything above 131 down to 131, stores it, and sets angle to value * 2.25 + 225 before invalidating. At 2.25 degrees per unit, the 270-degree sweep would cover 120 units, not the 60 this dial is labelled for. So 40 draws at 315 and the cap draws at 519.75, well past the 495-degree end. I fix both the cap and the rate in the setter, because angle is derived there and the painting code just uses it. The cap becomes 60 and the rate becomes 270/60 = 4.5, so 0 gives 225, 40 gives 405 and 60 gives 495.

The hour dial needs the same correction with its own range: cap 3000 at 0.09 degrees per unit. While I'm in both controls, Dispose should also release f and f1. The shared test helper needs the top of the scale as a parameter. It should pin down four things: the needle sits at 0 after setting 0, it sits at the two-thirds mark after setting two thirds of top, it stops at top after setting twice top, and Speed then reads back as 60 or 3000.